Printing a quality batch (remesa) to Excel only works if the template remesa_calidad.xlsx already sits in the user's My Documents folder. Nothing in the application puts it there. A fresh installation therefore cannot print a batch, and the tests either write a template in themselves or skip. Printing an isometric's Welding Book from the Exportar area also does not return under Mono. Both printouts should work on a clean machine with no file prepared by hand. The tests covering them should run normally and check that the workbook appears in My Documents.

WB22 in the welding book tests keeps a base64 string it calls the user's template, with its sheet "Remesa". If remesa_calidad.xlsx is missing from the Personal folder, the test writes those bytes there, prints a batch, and deletes the template again in its Finally block, but only if the test created it (the propio flag). In the isometric tests, T3e and T9a are skipped with two explanations. SinPlantilla says that Exportar.imprimir_remesa opens a template in My Documents that nothing supplies. Cuelga says that Exportar.imprimir does not return under Mono.

The first problem sits in the product, not the test. Printing a batch needs a file that only a user could have placed there. WB22 worked around this by supplying the file itself, which hides the gap instead of pinning it down. Once printing no longer depends on a file the user must provide, that workaround is noise. It is also slightly risky: the test writes into and deletes from a real user folder, and it leaves any existing file alone only through the propio check. So I drop the embedded template, the existence check, the write and the conditional delete. The test then builds the isometric, the joint and the batch with its test, prints, and asserts that the resulting workbook exists. The Finally block deletes only that workbook. How the application now gets its template still needs a look in Exportar; the test should not care.

The Welding Book hang is probably the folder dialog. Exportar.imprimir asks where to save, and under Mono nobody answers that dialog in a test, so the call never returns. WB22's file already has ElegirCarpeta. It starts a short timer, finds the dialog behind Mono's form, sets the folder and presses OK. I don't want to write a second copy of that in the isometric tests. Instead I make ElegirCarpeta Friend so T9a can call it with the Personal folder just before Button27.PerformClick. That lets LibrosDeLaPrueba find the workbook by the test's mark.

T3e has its own trap. The batch combo, ComboBox22, opens on its first batch with its text cleared by ResetText. If the new batch happens to be the one already selected, setting SelectedValue to it probably changes nothing and raises no selection event. I set SelectedIndex to -1 first, then set the value. That mirrors a user picking the batch again and makes sure the selection really happens before Button14 is clicked.

With both causes handled, the SinPlantilla and Cuelga constants have no purpose. I remove them and turn both facts into plain Fact attributes. There are a few edge cases. A user may already have their own remesa_calidad.xlsx in My Documents, and the test no longer touches it either way. The workbook name must still carry the test's mark, or LibrosDeLaPrueba finds nothing. Cleanup must delete only the workbooks the test produced.

The tests should pin down what a user sees. Printing a batch with one test line yields an .xlsx in My Documents without any template set up beforehand. Exporting an isometric's Welding Book returns and leaves its workbook in the chosen folder. Both should run unskipped under Mono.